The cell hit-test result in this alarm element reads its reply codes from cryptic fields such as `Cv.aay` and `Cv.aaz`. A reader cannot tell which value means "hit" and which means "not handled". The code should express these reply values by clear names, matching the other visual elements, without changing behaviour.

Right now the method returns `Cv.aay` masked with 0xFFFFFFFF after it forwards the hit to the cell through `Visuelembase.Bq`. In both outer else branches it returns `Cv.aaz`. Nothing in those names says what the values mean. Elsewhere in visuelembase, a result equal to `aay` is treated as a hit and `aaz` is the default "no hit" reply. The same pairing shows up in the table controls, the dialog hit-testing and the child search. So I'm naming them `Constants.LevelZero` and `Constants.LevelOne`. The other `Cv` fields get the same treatment across the codebase.

I'm keeping this as a pure rename and not introducing local constants or an enum here. The values are shared across many generated element classes. A per-file alias would only add a second name. The 0xFFFFFFFFL mask and the three branches stay as they are. A test should show that the returned values, for a cell hit and for an out-of-range row or column, are numerically identical to before. Any remaining references to the old `Cv` members still need a search across the project.